In the entity's per-frame mouse handling, the six booleans that hold the previous and current state of the left, right and middle buttons use the `i` prefix. That prefix also marks persistent state such as `iModel`, `iTempIntersection` and `iMouseHoverPrevFrame`, so a reader cannot tell which values are throwaway per-frame locals and which carry over between frames. In an edge-detection routine that difference is the thing that matters. The button-state locals should follow a naming convention that marks them as locals. Press, release and hover behaviour must not change.

The routine runs `Utils.mousePick` against `iModel.Model` and the world matrix to get `currentMouseHover`. It then reads six button flags from `Globals.PreviousMouseState` and `Globals.CurrentMouseState`. Hover begin and end fire when `currentMouseHover` differs from `iMouseHoverPrevFrame`. Each button's pressed event fires on a not-pressed-to-pressed edge while the cursor hovers. The released event, which carries `iTempIntersection`, fires on the opposite edge, also only while hovering. The logic is sound. The trouble is only that the six flags are named `iPrevLeft`, `iCurLeft` and so on, the same prefix as fields that really do persist. `iMouseHoverPrevFrame` makes this worse: it is persistent "previous" state sitting right next to `iPrevLeft`, which is recomputed every frame. A maintainer could reasonably assume `iPrevLeft` also persists.

I'll rename the six to an `l` prefix: `lPrevLeft`, `lCurLeft`, `lPrevRight`, `lCurRight`, `lPrevMiddle`, `lCurMiddle`. That marks them as method-scope. I considered dropping the prefix altogether, but `currentMouseHover` already has none, and an unprefixed name wouldn't stand out against the `i` fields as clearly as an explicit local marker. I'm not renaming `currentMouseHover` or any field here. That would widen the change past the confusing case, and the fields may be used elsewhere in the class, which I'd have to check first.

These are block-scoped locals, so the rename only has to be consistent inside the method. Every read sits in the three press/release if/else chains, and each condition has to keep its exact shape: current pressed and previous not pressed for a press, the reverse for a release, both gated on `currentMouseHover == true`. If I swap any occurrence by mistake, a press turns into a release. The compiler will flag a missed old name, but it won't catch a Prev/Cur swap, so I'll read each pair again after editing. I also need to make sure no `l`-prefixed name collides with an existing field or local in the enclosing scope. Nothing outside this method should reference these names.

Since behaviour stays the same, any existing tests of this input path should pass unchanged. If tests exist, or I add them, they should pin down the edge semantics per button. A press fires only on the frame the button goes down while hovering. A release fires only on the frame it goes up while hovering, with the intersection attached. Holding or staying released fires nothing. A release made off the model raises no event.